The address search screen should share one pickup-or-destination setting with the booking helpers and page navigation that open it. Today its file still pulls in the dependency and call namespaces, which it probably no longer needs. The goal is to keep the search code building cleanly without rewriting its body.

This file sits in Shared.Business.Components.Search. It imports Shared.Business.Dependency and Shared.Connect.Call and refers to the search source as AddressSource. That type now lives in this same namespace as the enum SourceSearch, with From and To. SearchAddressPageParams, the BookingUtils search helpers and PageMap.ShowSearchAddressPage all build on that enum. I still need to check whether either of those two imports is used anywhere else in the file. They look like leftovers, and keeping them risks a name clash or an ambiguous reference if another AddressSource is still defined there.

I could rename every use of AddressSource in the body to SourceSearch. Instead I add a using alias, AddressSource = SourceSearch. This leaves the view model's logic as it is and matches the enum's note that some callers use that name. I then drop the two imports. A test should confirm that the file compiles. It should also confirm that a From search still writes the pickup (SrcAddress) and a To search still writes the destination (DstAddress), each through its handler.